The ERD/matter variant of the AR recorded financial activities summary report still identifies itself and its parent through the old ReportType values. It also sorts by invoiced-activity attribute names that no longer match the current attribute set. It should report the same IDs as its sibling summary builders and sort by ERD actor name, then matter number, so the report registers and orders rows consistently.

Today the builder returns ReportType.Arfa_Summary_ErD_Matter from GetReportSystemId and ReportType.Arfa_Summary from GetParentSystemId. In FetchData it builds a SortDescriptor on InvoicedActivityReportAttributes.MatterERD_FullNameFile, then MatterMatterNumber, before calling base.FetchData. The other summary builders (matter, employee/ERD, employee/matter, and the parent) are moving to Classes.ReportSystemIds and to the renamed attributes ERDActorName, MatterNumber, EmployeeName and DefinitionCode. This one has to follow, or its IDs and sort keys will diverge from the rest of the family. If those old names are also being retired, it would probably stop compiling.

I keep the structure as it is and only swap identifiers. The ID becomes ARRecordedFinancialActivitiesSummaryERDMatter and the parent becomes ARRecordedFinancialActivitiesSummaryParent. The sort order stays ERD first, then matter number, both ascending. I still need to check whether the new enum values are numerically equal to the old ones, because stored report definitions may reference them. A test should assert both returned IDs and that the sort descriptor lists ERDActorName before MatterNumber.